When the cash screen (ClienteEfectivo) is opened from the start with a client, article and quantity, it does not get the sale's articles the way the invoice screen would pass them. Frequent-medication redemption and anything else in the cash dialog that looks at the invoice's articles therefore cannot run there as it does from the payment screen. The cash screen should see the sale's assigned articles, including each one's description, stock and fractions per box, so it behaves as it would with a real invoice behind it.

Today this code builds the invoice screen's grid and a table of assigned articles, `asignados`. For each article it records the code, the frequent-medication flag, the Novartis code, the previous MF state, the psychotropic flag, the whole units, the fraction and the class. That table fits what the payment screen needs. The cash dialog reads the invoice's articles too, but it probably also looks up each article's name, its stock and how many fractions make a box. Those values are not in the table, so even once it is passed to the cash dialog as `dtArticulosFacturacion`, that dialog would not find the columns it needs.

I'll add `descripcion`, `existenciak` and `valor_pos` to the columns of `asignados` and fill them in every row. The first two come from the article row, and the third is the `valorPos` already worked out for the grid line, so the box size cannot disagree with what the grid shows. I prefer extending the one shared table to building a separate table for the cash screen, since the payment screen and the cash screen should be reading the same sale. Unlike `es_mf` and `es_psicotropico`, I'm reading `descripcion` and `existenciak` without a `Columns.Contains` guard. I still need to confirm that the article query always returns them, or else guard them the same way. Separately, the cash-screen setup has to assign `venta.asignados` to `dtArticulosFacturacion`.

The test should redeem the frequent-medication prize through the cash screen as well as the payment screen, and check what comes back to the invoice screen. Because the cash screen checks the client's RUC, the test client needs a valid check digit. Tests that share client data may need their own cleanup so their runs don't interfere with each other.